On the invoice search screen, opening the invoice maintenance form to insert a new invoice or to open an existing one creates a modal form that is never disposed once the dialog closes. Each time a user opens and closes an invoice, another form instance and its window resources stay around until the garbage collector gets to them. During a long session with many invoices opened, this builds up. I want the maintenance form released as soon as the dialog is finished, whatever the result. Insert, open, cancel and error behaviour should stay exactly as it is.

There are two methods on this search screen that open FormManNotas. Each creates an instance with Activator.CreateInstance(ClassForm), sets Operation, _handleFilialPadrao and _modeloDocto, and calls ShowDialog. The insert path copies KeyValue into handleManutencao when the result is OK and KeyValue is not null, then returns true. The edit/view path sets KeyValue and handleManutencao before opening the dialog and returns true only when the result is OK. After either one, the form reference is simply dropped. A WinForms form shown with ShowDialog is not disposed when it closes. It only hides. So every call leaves behind an undisposed form with its controls and handles.

The fix is to give each form a using block, so Dispose runs on every exit: the early return true on OK, falling through on a non-OK result, and an exception thrown from inside the dialog code. I prefer this to calling forms.Dispose() after ShowDialog. That would need a try/finally to cover the return path and the exception that the surrounding catch already handles. The using block covers all of those without restructuring the method. It also leaves the existing catch in charge of reporting errors.

I need to check that nothing reads the form after the block ends. On insert, KeyValue is read inside the OK branch, which is still within the using scope and before disposal, so handleManutencao gets its value before the form goes away. On edit, handleManutencao is assigned from value, not from the form, so it does not depend on the form at all. One edge case is a failed cast when ClassForm is not a FormManNotas. The exception happens before the using variable is assigned, so there is nothing to dispose, and the catch reports it as before. Another is an exception thrown in one of the property setters. The instance already exists by then, so it is disposed now, which is an improvement. I should probably also look at whether FormManNotas or its subclasses override Dispose in a way that touches state a caller depends on. I can't rule that out from here.

A test should pin down that after Insert and after edit/view, for both the OK and cancel results, the form instance has IsDisposed set. It should also confirm that the return values and the handleManutencao value match what they were before. That includes the insert OK path where KeyValue is null and handleManutencao keeps its previous value.